The code has three names for "no instrument": the device search screen uses UNKNOWN, the instrument model uses NONE, and the channel toggle check uses Null. They should all be one value, so that the project builds against the shared instrument type list and every "is something there?" check means the same thing.

In this view model, FoundType acts as the "nothing found" marker. It is reset to InstrumentType.UNKNOWN in three places: when IsIpAddressMode switches, before the IdnKey search runs on a ping reply, and in the branch that clears only the type and name. CanUseDeviceExecute enables UseDevice only when FoundType differs from that marker. Elsewhere, the model's Connected property and its brush switch test against NONE, and CanToggleChannelExecute tests against Null. These are separate spellings of one idea, and they need to come together on a single member of the shared InstrumentType enum.

I could keep UNKNOWN as its own state, meaning "ping answered, type not recognised". Nothing here acts on that difference, though. UseDevice treats it the same as not having searched, so one sentinel is simpler. The comment about a reply reading as "UNKNOWN" probably wants updating as well. I have to switch all four uses in this file together, or CanUseDevice will compare against a value that is never set. A test should check that UseDevice is disabled after a mode switch, after a reply that matches no IdnKey, and in the reset branch, and that it is enabled after a matching reply.